Several sync test classes each keep their own copy of the same helpers: starting the host through setup, changing the MW sync setting, and reading store rows and registry ids. The copies have drifted. The one in this hours/tasks test class rebuilds the connection settings from scratch and writes them to every sync setting row. All these tests should change settings the same way the settings window does, from one shared place.

This class has a private Settings that builds a new MWWSyncConnectionInfo each time. It fills in CompanyMwwGUID from _mw, ApiKey "key-5", LogErrorsToDB and EnableDownloadCustomerNewAndUpdatesFromMW, applies the change, and then runs an UPDATE on t..SyncSettings with no WHERE clause. Anything the host setup stored is thrown away, and every sync type's row is overwritten. It also has a private Started that builds the host and asserts that handler 10 returns OK. The other sync test classes hold near copies. Some read the stored type-200 setting and change only that row, and one Started skips the status assert. I'm moving Started, Settings, StoreRows and MwId onto SyncHostTestBase and deleting the copies here. The shared Settings is the read-modify-write version limited to SyncTypeRef 200, because that matches what the settings window does.

With the local helpers gone, the Fennotor.Common.Utils and Fennotor.Sync.MWW usings are probably unused here and can go. The risk is that this class's tests quietly relied on the fresh object's defaults. I still need to check whether the base setup's stored ConnectionInfo already has LogErrorsToDB and EnableDownloadCustomerNewAndUpdatesFromMW set. If not, the tests that depend on them must set them in their change lambda. The existing facts, such as ApprovedTasksAreBufferedMarkedExportedThenImportedAsHours, should still pass unchanged, and that is the check.